Work dispatched into the secondary application domain through the archive class does not always run with Italian culture. Formatting and parsing of numbers, dates and text can then differ from the Italian conventions the archive expects. Every piece of work run there should consistently use it-IT.

Today the it-IT culture is set only once, inside Avvio, which runs through programma.DoCallBack when the domain starts. It sets the current thread's culture and UI culture plus CultureInfo.DefaultThreadCurrentCulture. Later calls go through the method that stores "dato", clears "esito", runs the lavoro delegate via DoCallBack and reads "esito" back. Nothing ties those later callbacks to the thread whose culture Avvio set. The thread doing the work probably inherits the caller's culture, and that may not be Italian.

I'll move the culture assignment into a small static method, call it from Avvio, and also run it through DoCallBack right before lavoro. That way each unit of work starts in it-IT. Relying only on DefaultThreadCurrentCulture would not be enough, because it does not touch a thread that already exists. A test should run work from a caller with a non-Italian culture and check that the result is formatted the Italian way.